The WFS response handlers in the MmlWfs namespace have inconsistent whitespace. Some places have doubled or stray blank lines between a node query and the loop that walks its results. This makes the code harder to read and produces noisy diffs. The goal is consistent spacing across these handlers, with no change in behaviour.

Several handlers follow the same pattern. They select nodes from the WFS FeatureCollection with SelectNodes using the namespace manager, then foreach over them. Examples are HandleResponsePalstanTunnuspisteenSijaintitiedot, the PalstanTietoja handler, and the RekisteriyksikonTietoja loop with its nested parcelParts query. Between the query and the loop there is sometimes one blank line and sometimes two or more. In one spot four blank lines come before the loop. That is just leftover formatting noise, and it makes the handlers look different from each other for no reason.

I'll remove one extra blank line at each of these spots and touch nothing else. I won't reformat whole methods or tidy the other runs of blank lines, because that would widen the change and bury real edits in history. Nothing else in the project needs updating. Since no statements change, no new test is needed. The existing tests for these response handlers should pass unchanged, and a build is enough to confirm nothing broke.